The filter helpers treat plain equality as a substring match. A filter of type eq or neq is currently wrapped as a "%value%" pattern, so asking for an exact value returns everything that merely contains it. The argument-count check also lists eq twice and refers to filter names that do not match the filter set users actually send (like, notlike, in, notin, notnullstrict, isowner, hasprivileges). Equality filters should compare exactly. Only the like-style filters should build LIKE patterns, and every filter type should report its expected number of arguments so that validation accepts correct requests.

Right now `IsPatternFilter` returns true for eq, neq, starts, notstarts, ends and notends. The pattern builder maps eq/neq to "%" + value + "%". So an equality filter goes down the LIKE path and behaves as "contains". The arity switch opens with eq and neq mapped to One, and eq appears again lower down. It also names `Item`, `ItemNot`, `True`, `False` and `Feasible`. It is unclear what those names were meant to be, and they do not line up with the in/notin, notnullstrict, isowner and hasprivileges filters. The result is a mismatch. The containment filters users send as like/notlike have no pattern handling here, eq is mis-modelled, and the repeated eq arm is at best dead and probably rejected by the compiler.

The fix is to move the pattern role from eq/neq to like/notlike, in both the predicate and the "%value%" wrapping. Then eq and neq fall back to ordinary comparison with one argument each. I will keep the single eq arm further down, which already maps to One, and rename the set-membership arms to `@in` and `notin` with Many. The boolean-style and permission-style filters become notnullstrict, isowner and hasprivileges with Zero. I could keep eq as a pattern and add like as an alias, but that would leave exact matching impossible, and exact matching is the point. Escaping of `_` and the other special symbols stays as it is for the pattern filters.

Other parts probably need a look as well. The enum definition, the query builder that branches on `IsPatternFilter`, and any parser or API docs that still use the old names may all need updating. Tests should check four things. eq must produce an exact comparison and not a LIKE pattern. like and notlike must produce "%value%" with `_` escaped. in and notin must accept many arguments. The three zero-argument filters must reject arguments.